The Door and Exit handlers in the player's trigger code move the player and camera in a needlessly convoluted way, using throwaway Transform locals and chained assignments. Please simplify these blocks so the teleport logic is easy to read, with no change to where the player or camera ends up.

When the collider has the "Door" tag, the code copies `transform` into a local `transform_position_door` and then writes a chained assignment that sets `transform.position` and, through the alias, the same position again. It does the same with `cam_position` and `cam.transform`. Because Transform is a reference type, each alias points to the same object, so the second write is redundant. The "Exit" branch has the same pattern with the offsets subtracted.

I'm keeping the offsets exactly as they are: plus (5, 1, 0) for the player and plus (25, 0, 0) for the camera on Door, and minus (5, -1, 0) and minus (25, 0, 0) on Exit. Each handler becomes one direct assignment per transform, so positions after a trigger should be identical. A quick check is to enter a Door, then an Exit, and confirm the player and camera land where they did before. The Thorns branch and the rest of the handler stay as they are.